The radar logging commands sent from a slave node do nothing today. They cannot switch the individual logs on or off, report their state, or clear the log. The radar server also never starts the own-ship sensors. Slave operators need these logging commands to actually work end to end on the running server.

Today the radar server application publishes the remoting object, starts RadarServer, initialises NRadarServer and handles the master starting locally, then waits for SIGINT or SIGTERM. Nothing in it starts NavSpace, so the own-ship sensor side is probably never running in the server process. RadarLogger only logs position and ground vector when it has them, so the spoke log needs that own-ship data. I'm wiring the logging commands to per-log switches on RadarLogger, and the data log needs a position and vector to attach. So the server also has to bring the sensors up, not only the test harness.

In the application I add a Torrimex.Navsuite.Core using and call NavSpace.Start() after the master starts locally, before the "started" trace line. That way the radar is fully up before sensors feed events. I also update the class summary. Whether NavSpace.Start needs its own shutdown on signal still needs a look. The tests should drive the commands from a slave domain: enable each log, read its state back, check that spoke rows carry position columns, and check that clear empties the tables.